The family editor's grid has a column saying whether a family's parameters are to be rearranged. Today that column holds a status turned into text, not a true/false value. So it cannot behave as a yes/no cell, and it does not line up with the family's simple "parameters ordered" flag. It should be a plain boolean per family row, taken from that flag.

DataManager builds a DataTable for the editor. Each row is one family type. It has fixed columns, hidden object columns and one column per parameter. The ColumnName_RearrangeParams column is declared as typeof(string). Each row fills it with family.ParametersOrderedStatus.ToString(), so the grid gets the text of a status value. That text cannot be ticked or compared as a yes/no, and anything that reads the cell back has to parse the string. The family already has a boolean ParametersOrdered. The grid should show and carry that flag directly.

I will declare the column as typeof(bool) and assign family.ParametersOrdered to the cell. I could keep the string and map it in the view instead, but then the text round trip stays in place, so the column type itself should change. I will also extend the class summary to mention the column. Code that reads this cell as a string, or compares it to the status text, still needs a look, as does anything that styles the column. A bool DataTable column will probably make the DataGridView show a checkbox, which changes how edits come back. The editor's job tests now run in a shared "Modify002" collection because the editor keeps the open job in statics. A test should check that the column's DataType is bool and that the cell equals the family's ParametersOrdered for both true and false.